The Facebook manager is still a stub. Its Init does nothing and isWaiting always reports false, so the game never starts up the Facebook SDK. Anything that waits on that setup gets no real signal. Init should bring the SDK up, and isWaiting should stay true until setup finishes.

Right now FacebookManager is a stub. Init has an empty body and isWaiting is hard-coded to return false, so callers that poll isWaiting move on at once and the SDK is never initialized. I want Init to call FB.Init from the Facebook.Unity namespace, which means adding that using directive. isWaiting should read a private flag that Init sets to true and an OnInitComplete callback clears. FB.Init completes asynchronously, so a callback-driven flag fits the existing polling property better than blocking would.

I guard the call with FB.IsInitialized so that calling Init after setup has finished does not re-initialize the SDK or leave the flag stuck at true. One edge case: if the callback never fires, isWaiting stays true forever, so callers' waiting logic probably needs a look. The other methods, such as LoginFacebook and GetProfileUrl, stay stubs for now. A test should pin down that isWaiting is true between Init and the callback, false afterwards, and false when the SDK is already initialized.